On a machine with a Polish regional setting, decimal accessory properties such as norma come back wrong or fail to read. The service always writes them with a dot, e.g. "0.5". They should read the same whatever culture the machine uses.

GetDecimalPropertyValue finds the TechPropertyValues entry whose Code matches the constant, ignoring case. It then calls Convert.ToDecimal on its Name without a format provider, so the current culture decides the decimal separator. Under pl-PL the separator is a comma. The dot in "0.5" is not the decimal point there, so the value probably throws or is misread. The data format is fixed by the service, not by the user's machine, so parsing should not depend on CurrentCulture.

I'll pass numberFormat to Convert.ToDecimal. I still need to check that it is a NumberFormatInfo with "." as the decimal separator and is available in this class. Using a dedicated format object rather than the full CultureInfo.InvariantCulture keeps the intent explicit. I'll also fix the summary comment, which still says the parse uses the current culture's separator.

The test should switch CurrentCulture to pl-PL, run PobierzTypAkcesorium with norma "0.5", restore the culture in a finally block, and expect "0.5" in the resulting fields. That expectation also depends on how the decimal is written back out, which still needs a look.